Several element and page files use the short name `Language` from the `CalriVio.Services.cydeNex` namespace. Because that whole namespace is imported, the bare name is likely to clash with other `Language` types. Every lookup should point clearly at the cydeNex language service, with the same localized text as today.

Right now each of these files imports `CalriVio.Services.cydeNex` and calls `Language.GetString` with keys like "STR_SELECT_VIDEO", "STR_VIDEO_FILES" and "STR_ALL_FILES". One designer file imports both `CalriVio.Services.cydeNex` and `CalriVio.Services`. A bare `Language` only resolves correctly while nothing else in scope has that name. Any other `Language` type will make the call ambiguous or bind it to the wrong type, and I should still check where such a type might come from. I plan to import only `CalriVio.Services` and write `cydeNex.Language.GetString` at each call site. That makes the owner of every call explicit without pulling the whole cydeNex namespace into scope.

A `using` alias for `Language` would also work. However, it hides the qualification in the header, and it would have to be repeated in every file. The qualified form is easier to read in context.

The same edit is needed in every file that uses these calls: file dialogs, context menu labels, editor captions, element descriptors and error message boxes. In the file with both imports I drop the extra one. The string keys and the filter patterns must stay exactly as they are. The first check is that the solution builds with no ambiguity errors. After that, the dialog title and filter should still show the localized video and all-files text.